The device test for my own order, run as the foreman, covers adding hours and workers and then saving and completing the order. It never touches goods. Registering goods consumed on an order is part of the same job flow, so a regression there would go unnoticed. The test should also cover goods: register a consumption starting from my order and check that it is stored against that order's project. The goods should then be listed on the order with the right item and amount.

Today the test opens my order, adds hours, checks that the hours entry shows "Frida Foreman", goes back, and then adds a second worker. Goods never appear, and the test name and class summary mention only hours and workers. I will fit the goods step in after the hours check and before the worker step. That means adding a back after checking the hours detail, so the flow returns to the order screen before the goods button is tapped.

The consumption should start from the order itself through addGoodsButton. Registering it from a general menu would not prove the link to the order. The registration screen should already show the order's description, "*Service lamp posts at the depot", as its field value, and the test asserts that. I then pick "Gravel 0-32 (t)" by looking up its row with RowOf rather than a hardcoded index, so the test does not break if the list order changes. I type a quantity of 5 and save both the commodity line and the registration. The stored request matters more than the UI. Exactly one GoodsConsumptions record should reach the server, and its Project should be 503, which is probably this order's project id and still needs a look in the fixture.

After the toaster appears and closes, I reopen my order, because the goods list may only refresh on a fresh load. I open the goods section row and assert the title "Gravel 0-32 (t)" and the amount "5 t". That pins down that the unit is taken from the commodity. Waiting for amountUnitTextView before asserting avoids a race. Finally I rename the test and update the class summary to include goods.